The six measurement readouts on the main form (PCB temperature, ambient temperature, dew point, relative humidity, pressure and altitude) cannot be read. Each sits on a black background, but its text colour is set to transparent, so the values blend into the panel or do not show at all. These labels carry the live sensor data the user is there to watch, so being unable to read them defeats the point of the screen. The readouts should show in a clearly visible colour against their black background.

In the designer code of the PelvaLin form, measureTempPCB, measureTempAmb, measureDew, measureHR, measurePressure and measureAltitude are configured the same way. Each has AutoSize on, BackColor set to System.Drawing.Color.Black, and ForeColor set to System.Drawing.Color.Transparent. A transparent foreground in WinForms gives no dependable contrast. In practice the text ends up invisible or nearly so against the black label background, so the readouts look blank even when values are being written into them.

The fix is to give each of these six labels a concrete, opaque foreground colour. White is the obvious pick on black and is probably what was intended all along. I'm setting it in the designer initialisation for each label and leaving BackColor, Location, Name and Size alone, so the layout doesn't move. The other approach would be to set ForeColor at runtime, either where the values are written or in the form's constructor. That would leave the designer showing the wrong colour and put the styling in two places, so changing the designer property is the cleaner option.

Some code elsewhere may change ForeColor at runtime, for example to signal an alarm or an out-of-range value. I still need to check the handlers that update these labels. If such code exists, it will override White as it did before, so this change shouldn't conflict with it. I should also check whether other labels on the form have the same transparent-foreground setting, since the same fix would apply to them. Because AutoSize is on, a change in text length won't clip the text, and a colour change doesn't affect sizing.

There isn't much to unit test here. A simple check would construct the form and assert that each of the six labels has an opaque ForeColor that differs from its BackColor, so a transparent or same-colour setting can't come back unnoticed. The rest is visual: run the form, feed in sensor values, and confirm all six readouts are legible.